In a multiplayer match, the animated clash sometimes shows a different winner than the server decides, notably on ties, which should go to the side that played first, including in the last round. The animation should always agree with the server's result.

When a round resolves, this code calls ShowBattleAnimation with both sides' abilities, active flags and energy, and passes game.playerIdTurn as the last argument, which probably tells the animation who opened the round and so who wins a tie. By the time the result arrives, though, playerIdTurn most likely already names the side that moves next, not the one that played first. A tie then goes to the wrong side, and the animated damage no longer matches the server's numbers.

I'll keep the call as it is and only pass the other of the two players: enemyPlayer.userId when playerIdTurn equals player.userId, and player.userId otherwise. Changing the animation itself, or reading some other field, would touch more code for the same fix. I still need to check that playerIdTurn really has advanced in the last round too. The multiplayer test should play rounds where each side goes first and tie scores, and assert which damage text appears and the life totals that follow.